Our only check on exports is a test that writes a loader file for a "Compact Drive" project and confirms the checksum. Nothing proves an exported file can be read back in. A loader file exported after an import should re-import successfully with the same parameter values, such as Acceleration. A graphic display terminal package exported from an ATV9xx project should also import again as an ATV9xx device. The same package should still convert through the path that reads it as a PS2 file. Without these round trips, an export can look valid and still be useless to users.

Today ProjectDeviceIsExportedAsLoaderFileWithChecksum creates a project from the "Compact Drive" device type. It runs SoMoveLite:\ExportLoaderFileAction through the IActionCatalogService with a temp .cfg path and asserts that the single host message contains "exported". Outside the host it then runs LoaderChecksumChecker.ValidateBuffer on the file's ASCII text. That shows the file is well formed, but not that our own import accepts it or that the values survive.

I want two round-trip tests. The first imports an existing loader file via LoaderFile("10003"), exports it, and re-imports the result. It should end with ActionState.Success and an Acceleration of "4.5" on the single device. The second creates an ATV9xx project and exports with ExportGraphicDisplayTerminalFileAction. It re-imports with ImportGraphicDisplayTerminalFileAction and checks that the device's DTMProgID is "ATV9xx". Then it closes the project and runs the same file through the conversion helper in ConversionTests. That path reads the package as a PS2 file of the process drives, so the result is a project with the DTM's default values, and I expect an Acceleration of "10.0".

Both tests export, check the message, close the project, and return the path, so I'll pull those steps into a small static helper instead of repeating them. The helper has to assert on Messages.Last() rather than Single(). In the loader test the earlier import already writes messages, so Single would fail. The project must be closed before re-importing so the import starts clean and the device checked is the re-imported one.

I'm dropping the direct checksum assertion. A successful re-import should imply a valid checksum, but I still need to confirm that the loader import actually checks it. ConversionTests.Value and ConversionTests.Converted must be reachable from this test class. I also need to check that the GDT export and import actions are registered for ATV9xx, and that conversion accepts an ATV9xx package. If not, those parts need work too.